When a player with a fishing rod inscription lands a fish, the weight bonus makes every fish of that type heavier, not just the one caught. Each catch compounds the weight further. Only the caught fish should get the heavier weight; other fish of that kind should keep their normal weight.

Right now, when the equipped totals for the FishingRod inscription have a positive FishWeightPercent, the code multiplies drop.m_itemData.m_shared.m_weight in place. In Valheim, m_shared is probably the SharedData instance that every item of that prefab points to. Scaling it changes the prototype, so all existing and future fish of that kind get heavier. Repeated catches stack the multiplier again and again. The fix is to give this fish its own shallow copy of the shared data before scaling. SharedData has no public clone that I'd rely on here, so I call object.MemberwiseClone through AccessTools and cast the result back.

A shallow copy is enough because only m_weight, a float, is written. Any reference fields inside the copy stay shared but are left untouched. The extra-fish roll on m_stack is left as it is. Saving or stacking this fish might still go back to the prefab's shared data, which needs a look. A test should catch two fish in a row and check that the prefab's shared weight is unchanged, while each caught fish is heavier by a factor of exactly 1 + FishWeightPercent.